Several test classes each carry their own private copy of a helper that runs a SQL statement against a test database and returns the first value. The copies have drifted apart. I want one shared way to run test SQL, so every test behaves the same and fixes happen in one place.

In this test class, Scalar opens a WebService.SqlConnection on the fixture's PcsConnection, builds a WebService.SqlCommand, and adds each named tuple parameter. It then returns ExecuteScalar. Another test class has an almost identical static Sql helper built on System.Data.SqlClient. One fixture's Run repeats the pattern without parameters. The order fixture's Sql takes a single value and guesses the parameter name by checking whether the text contains "@Today", otherwise using "@ID". That heuristic is fragile. The duplication is the real problem.

I'll put one public static Sql on DataFixture, taking a connection string, the SQL text and tuple parameters. Scalar becomes a one-line forward to it, so its callers here stay as they are. The other test class calls DataFixture.Sql directly. Run delegates to it. The order tests switch to explicit ("@ID", …) and ("@Today", …) tuples.

One behavioural shift needs a look. Scalar used to go through WebService.SqlConnection and will now use System.Data.SqlClient, so I should check that the wrapper added nothing the tests depend on. Existing tests that insert rows and read back SCOPE_IDENTITY or counts should keep passing unchanged.